The settings-file helpers are hard to follow because their locals and parameters have meaningless names. The existence check returns a bool called `i`. The error dialog's parameter is called `ex` even though it holds a message string, and the dialog result is called `OK`. The field that caches the settings path is called `what`. Each of these should be named for what it holds, with no change in behaviour, so the next person can read the code without tracing it.

`Already_Word_ExistencyCheck` takes the mutex, loads the XML and sets `i` to true when the node is found and false otherwise. It calls `XMLFileError` on an exception, releases the mutex and returns `i`. I am renaming `i` to `Exists`. In `XMLFileError`, the parameter `ex` is a string, not an exception. That is misleading next to the `catch (Exception ex)` in the caller, which passes `ex.Message`, so it becomes `message`. The `DialogResult` named `OK` invites a misreading of `OK == DialogResult.Yes` as a comparison against `DialogResult.OK`, so it becomes `Answer`. The related path-lookup code locks on, caches and returns a field called `what`. It holds the settings file path, so it becomes `SettingsFilePath`.

This is a pure rename. The XPath lookup, the mutex handling, the dialog text and the Yes/No branch all stay as they are. I considered also making the redundant `else Exists = false` go away, but I'm leaving the logic untouched so the change stays behaviour-neutral. Every name involved is private or local, so no callers need editing. Its usages still need a look to confirm nothing else references `what` by reflection or string. There is nothing new to test. The existing behaviour of returning true or false for present or absent names, and the Yes/No repair path, should simply still hold, and a compile confirms the renames are complete.